When a spectrum is loaded, the code that sets the horizontal display limits contains a branch on the display mode whose frequency-range results are always overwritten right afterward. It is confusing dead logic that needs removing, so the 1D and 2D loading paths read plainly. Displayed behaviour must stay exactly as it is today.

In both the 1D load path and the 2D serial-load path (after util_2D.calc_scale_factors_2D), the code checks whether gp.display_mode equals 3. If it does, it sets gp.freq2 from q.offset minus q.TD times q.hzperpt and sets gp.freq1 to q.offset. Otherwise it sets only gp.freq1 to q.offset. Straight after that, gp.freq2 is unconditionally assigned q.offset minus q.SFO1 times q.SW, and a comment in the 1D path admits that this overrides the branch. So the mode-3 freq2 value is never used, and gp.freq1 ends up as q.offset either way. I am folding each branch into a single freq1 assignment followed by the existing freq2 line.

I am not reviving the TD*hzperpt range for mode 3. That would change what the user sees, and this is meant to be cleanup only. The new code does the same thing for every display_mode value. Nothing between the branch and the overriding line reads gp.freq2, so removing the branch cannot change what later code sees. The 2D indirect frequencies are left alone. A test should load 1D and 2D data with display_mode set to 3 and to some other value, and check that freq1 and freq2 match the values set before the cleanup.